When a new AD user is created, the given name and surname are read from the account's user fields using bare string keys "firstname" and "lastname". A typo or a renamed key would quietly fall back to the placeholder. These lookups should use the shared, named field identifiers instead.

When the service creates a user, it sets givenName and sn from account.GetUserFieldValue. The keys are the string literals "firstname" and "lastname". If a lookup returns null, the value falls back to "Guid". That fallback hides mistakes: a misspelled or drifted key never errors, and the user simply gets "Guid" as a name. I want to pass AccountFieldTypes.Firstname and AccountFieldTypes.Lastname instead, so the keys live in one place and the compiler catches mistakes. Before I switch, I still need to confirm that these identifiers resolve to the same keys the account data uses. If they don't, every user would fall back to "Guid". The "Guid" fallback itself stays as it is.

I also need to check that the type is reachable from this file, possibly with a using directive. A test should create a user from an account that has both fields and assert that givenName and sn hold the real values, not "Guid".